In the Output Style editor and the related record editors, the tooltip component behind field help texts is named AABBABBA456. The name says nothing about what the object is. Anyone maintaining these designer-generated forms has to hunt for its declaration to learn that it is the balloon tooltip used for prompts such as "What are the Limitations of this Output Style?". The component should have a clear, consistent name across all the editors so the form setup code reads plainly and is easier to maintain. Tooltip behaviour and texts stay exactly as they are.

In this form's InitializeComponent, each of the descriptive fields (Field_Limitations, Field_Comments, Field_Category and Field_BasedUpon) gets its help text through AABBABBA456.SetToolTip. The call style shows the member is a tooltip provider, but the name is opaque. The same member name appears in the import filter, requirement and use case editors, where it serves the same purpose. I want one readable name, theBalloonToolTip, which fits the existing "the…" naming already in use here, such as theStylesPage.

This is a pure rename. In each affected form I have to change the field declaration and its construction, probably in a part of the designer code not visible in these hunks, as well as every SetToolTip call. If any declaration or reference is missed, the build fails, so I'll rely on the compiler to catch leftovers and search the project for any remaining AABBABBA456. I'm not touching the other unclear identifiers in the same lines, such as Field.BABBBBAA4674 or BABBBBBA4672. Those are types and events defined elsewhere, and renaming them would widen the change well beyond the tooltip. The tooltip strings, tab indexes, sizes and UpdateRecord wiring all stay as they are.

One edge case is resource files. If the designer has serialized anything keyed by the old component name, such as tray location metadata in a .resx, that entry probably needs the new name too; I'll check. Reflection or string lookups of the name would be another risk, though I don't expect any for a private designer field. The test is simple. Every editor still compiles. Hovering over each field still shows the same tooltip text as before, for example "Upon what is this Output Style based?" on Field_BasedUpon. The designer still opens each form without errors.